When a reward makes progress on an active project whose costar NPC can't be found, the reward code throws a null reference and the reward handling breaks. A missing costar should just mean no relationship points are awarded, while project progress still goes through normally.

In the RewardManager case that progresses the active project, the code calls gtProjectManager.Instance.ProgressActiveProject(value) first. It then fetches CurrentActiveProject from ProjectManager, and if the project has a non-empty CostarNpcId it chains GetNPCByUniqueId(...) straight into IncrementRelationshipPoints(value). The comment even admits there is no null check. If the lookup returns null, the call throws. That can probably happen with a stale id, a removed NPC, or an NPC that isn't loaded yet. Because project progress is already applied by then, the exception only breaks what comes after it in the reward handling.

I'll keep the lookup result in a local NPC and call IncrementRelationshipPoints only when it isn't null. I'll also update the comment to say a missing NPC is skipped. I'm not logging anything here. Whether GetNPCByUniqueId itself should warn still needs a look. A test should check that an unknown CostarNpcId completes without an exception and still advances the project, and that a valid costar still gains value points.